The raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop wrapper classes name their parameters value0/value1 or the0/the1, or mix in sender. Anyone reading or overriding them has to guess what each argument means. The parameters should use the usual .NET event names, sender and e, in every class.

In this class, raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1) and passes both to m_PropertyChanged?.Invoke. raise_ErrorsChanged does the same with DataErrorsChangedEventArgs and m_ErrorsChanged. Both are protected virtual, so subclasses see these names. That is probably why the wrappers should match the standard EventHandler convention. Other wrappers use the0/the1, or sender plus value1, so I am making all of them consistent with sender and e at once.

I only rename the parameters. Types, order and the bodies stay the same, and I leave the null-conditional invoke and the local-copy handler pattern alone. C# callers are unaffected unless something passes these arguments by name, so I still need to search for named-argument calls to these methods. Overrides keep working, and the compiler does not warn where an override keeps the old names. Nothing changes at runtime, so a build plus the existing PropertyChanged and ErrorsChanged tests is enough. Those tests should confirm that the sender and args still reach the handler unchanged.